Two test classes each carry their own private helper that loads the battle scene for a level. The effect tests' copy always picks level 1, and the battle world tests' copy takes a level and returns the main battle object. Keeping two near-identical copies invites drift. I want one shared way, on the common test base, to load the battle scene of any level, so every test class uses the same setup.

Right now the effect tests have a static Battle() that sets Data.tmpLevel to 1 and calls Engine.LoadFirstScene("thegame"). The battle world tests have their own Battle(int level), which does the same for any level and then returns Engine.FindAll<spt_test_main>()[0]. The two differ only in the fixed level and the return value, so the parametrised version covers both cases. I'll move that one up into GameTest as a protected static method and delete both private copies. I'd rather not have the effect tests inherit a parameterless overload, because level 1 is really a choice each test should make visibly.

In the effect tests, the Shell and GLauncher tests then call Battle(1) and ignore the returned spt_test_main. They keep using the static shell_handgun array and Engine.FindAll<spt_interface>() as before. The doc comment above the old helper, about the level-1 battle scene, stays where it is. The battle world tests simply resolve to the inherited method with the same signature. No new test is needed. The existing shell, grenade launcher and battle world tests should still pass unchanged, which shows the shared helper builds the same scene.